The session is missing things that menus and setup need. There is no `paused` name for the pause flag and no record of what is being played, meaning the nation, its core tile and whether a person plays it. The pause menu also has no way to quit. On top of that, closing a menu has no defined speed to restore. These should all be available on the session.

Session today keeps a hidden `gamePaused` flag and a `selectedNation` set through SetSelectedNation. It has no way to end the program and no initial `gameSpeed` set in its constructor. Other code now refers to `paused`, so I expose it as a property that reads and writes `gamePaused` rather than adding a second flag that could drift out of sync. I add a `dataToPlay` field holding a DataToPlay. Its nation reads through to the selected nation, so it never needs its own copy.

In the constructor I set `gameSpeed` to 1f. StartPlay in State_Setup assigns `Time.timeScale` from it, so an uninitialised value would probably freeze play. `Unload` simply calls Application.Quit for the pause menu's quit. Tests should check that `paused` mirrors `gamePaused` both ways and that `gameSpeed` starts at 1.